The result values that the parameter-setting code reports read inconsistently. The outcome for a pre-check that does not pass is called `CheckFail`, while neighbouring outcomes such as `CheckSuccess`, `Set` and `SkipSameValue` read as finished states. The "not set" outcome also does not say that Revit itself refused the write. Anyone reading logs, reports or switch statements on these results has to guess what each one means. I want these outcomes named clearly and consistently, with every check and set path reporting exactly what it reports today.

The check logic in `SetParameterService` compares a parameter's current state with the value about to be written. It covers the level case, several assign-operator branches, the storage-type switch for Integer (including the yes/no forms `FALSE_VALUE` and `TRUE_VALUE`), Double, String and ElementId, and the final condition evaluation over `distinctList`. Each branch ends in a ternary that picks between `ProcessResultType.CheckSuccess` and `ProcessResultType.CheckFail`. In the comparison branches, a match with the target yields `CheckFail` and a mismatch yields `CheckSuccess`. In the condition evaluation it is the other way round: the condition being met, by `All` or `Any` depending on the mode, yields `CheckSuccess`, and otherwise `CheckFail`. The wrapper's ElementId setter returns `SkipSameValue` when the id already matches, `Set` when `_parameter.Set(id)` succeeds, and `NotSet` when it returns false.

The problem is naming, not behaviour. `CheckFail` reads like a command next to the other members, which read as results. `NotSet` is vague. It could mean that we skipped the write or that the API rejected it, and those are different things for whoever reads the result. Renaming the enum members is the direct fix. I prefer a rename to adding new members alongside the old ones. Keeping both would leave two names for one outcome and invite drift between the paths that produce them.

So I rename `CheckFail` to a past-tense form everywhere `SetParameterService` produces it. In the wrapper, `NotSet` becomes a name that says Revit declined the set. Every branch must keep its current polarity: the equality comparisons still map a match to the failed-check value, and the `distinctList` evaluation still maps a met condition to success. Only the member name changes. I do not touch the comparison rules themselves. That includes the plain-digit integer comparison, the comma/dot-tolerant double comparison through `SameAsString`, and the display-or-stored text checks.

Other files need the same update. The enum declaration changes, and any other producer of `NotSet` needs updating. So does every consumer: switch statements, result-to-message mappings, counters in summaries and UI text keyed on these members. I still need to check whether anything persists or exchanges these values by name, such as serialized reports, logs parsed later or string comparisons. A rename would change their text. If the enum has explicit or positional numeric values, I keep those where they are, so anything stored as a number keeps its meaning.

Tests should fix the mapping, not the spelling. For each storage type, a current value equal to the target should give the failed-check result and a different value should give success. The integer yes/no aliases should behave the same way. The condition evaluation should give success when the condition is met under both the all and any modes, and the failed-check result otherwise. For the wrapper, an unchanged id should give `SkipSameValue`, and a rejected `Set` should give the renamed not-set result.